The parcel screen in the Survey module builds its bottom bar by constructing a `BottomBarButton` object for each button. Bottom bars across the app are being moved to a single add-button-with-image style. This screen needs to follow that style, keeping the same close, save and help buttons with the same icons, labels and order.

At the moment the parcel activity adds three buttons by handing `new BottomBarButton(stringId, drawableId)` to `BottomBar.AddButton`: close, save and help, each with a white 48dp icon. The replacement call, `AddButtonWithImage`, takes the drawable first and the label as an actual string rather than a resource id. So I resolve each label with `GetString(Resource.String.bbar_item_…)` and swap the argument order. I am not switching to `CellLabels`. Those labels come from `strings_ParcelActivity`, and the bar labels live in separate `bbar_item_*` resources.

The order has to stay close, save, help. The bar listener probably dispatches on button position, so reordering would silently swap actions. `RegisterBarListener(this)` stays where it is. Other activities (Monitor, CAD, the other Survey screens) are moving to the same call. A check should confirm the bar still shows three buttons with the right icons and localized labels, and that tapping each one still closes, saves, or opens help.